The start-up test for frmStern starts the form itself, pulls the radius and outline arrays out by hand, and closes the form itself, so it leaves the form open when an assertion fails. It also never checks the curve-values label. I want it to run on the shared test base that the new drawing and rule tests use. It should also confirm that the label starts with all curve values at zero.

Right now StartZeichnetDenVorgabeStern calls the Hilfe module's Starten and reads rs, xs and ys through Feld into locals. It also asserts AufstartFertig, and it calls f.Close() at the end. If an assertion throws first, the window stays open, and with the suite growing that can disturb the next test. Hilfe is being replaced by a MustInherit SternTest class. That class holds f, starts it the same way, waits on AufstartFertig, and closes the form in Dispose, which xunit calls after each test. So the class should inherit SternTest and drop the manual start and close. The explicit AufstartFertig assertion can go too, since Starten already waits for it.

The ZeichnenTests and RegelTests use helpers R, X and Y for the radius and outline arrays. They are probably SternTest members, and I should check that they index the same rs, xs and ys fields. The numbers stay as they are: pMax 16, radii 9.5 and 4.0, tip 1 at (0, 9.5) and closing at point 17, and an edge length of 6.0. I'm rewording the comment to "lies on the vertical axis". I also want to pin the initial lblKurvenWerte text, " Kp1= 0  Kp2= 0  Kp3= 0". That is the same string the curve test expects after cmdKurveAus, so the start state and the reset state should match.